The tour info screen formats and writes the coin balance in more than one place: once when the coin-change flag is set, once when the screen is filled in, and again in the handler run after a purchase. Keep one way of showing the balance so these cannot drift apart.

Right now the per-frame check on coinChange and the end of the setup that fills in the opponent name each set coin.text from GameRule.GetCoinString(GameData.readPlayerSumCoin()) directly. The class already has a private addCoins method, which BillingManager sends to the "TourInfo" object after a purchase, and which probably refreshes the same text. I want both direct writes to call addCoins instead of adding yet another helper. The existing method already serves as the balance display, and a second one would just be another copy to keep in sync.

addCoins is reached by message name, so its name and parameterless signature must stay exactly as they are, or purchases would stop updating the label. Its summary should say that it shows the balance and is also the purchase callback, so nobody renames it thinking it is billing-only. coinChange still has to be cleared after the call. A test should check that the coin label reads the same after setup, after coinChange is raised, and after the purchase message.